In the book selection window, books that sit deeper than the first level of the tree are probably left out of the selection even when they are ticked. Every ticked node at any depth should count as selected, with its tag and text, so that no chosen book is silently dropped.

The form keeps the selection in CheckedCount, CheckedTags and CheckedTexts. My reading is that the code filling them probably only looks at a fixed depth of the tree, so a ticked node under a deeper branch never reaches those arrays. The fix I want is a recursive walk of a node's children. For each ticked child it raises CheckedCount and grows both arrays with ReDim Preserve to store CStr(Tag) and Text. It then always descends into that child, whether or not the child is ticked, because an unticked parent can still hold ticked books. I prefer this to adding another nested loop, because a loop only goes one level deeper and a recursive walk goes to any depth.

The walk only looks at children, so the caller still has to handle the root nodes themselves and reset CheckedCount before starting. Where the current collection runs still needs a look so it can call the walk for each root. A ticked parent and its ticked child are both collected, and nodes come out parent first, then depth first. A test should tick a node three levels down under an unticked parent and check that its tag and text appear and that the count matches.